Under Mono, tests that drive the application's open and save file dialogs silently do nothing, so no files are loaded or written and the tests fail. This happens when the desktop folder doesn't exist on the test machine, which is common on headless CI. Tests should work there.

The test fixture's setup creates a fresh temp folder under the system temp path, points Constants.PROGRAM_NAME at it, and then checks whether the OCR COM class is registered. Nothing in setup makes sure the user's desktop directory exists. On Mono, a file dialog starts in the last folder it used. Once that folder is gone, which is likely after an earlier test's temp folder has been cleaned up, it falls back to the desktop. If the desktop is missing too, the dialog opens and saves nothing. The scripted clicks on "Save" then have no effect, and the tests fail.

The fix I want is to create the DesktopDirectory special folder during setup. Directory.CreateDirectory is a no-op when the folder already exists, so this is harmless on normal machines. I'd rather do this than pass a starting folder to every dialog, because I shouldn't change production dialog code just to suit the test environment. Other fixtures and the PDF export test need the same guard, so I'll add it there too. A good test is that the export produces PDFs in the temp folder even when the desktop folder was missing beforehand.